The track editing tool no longer builds against the updated viewer and drawing framework that the rest of the tracking module is moving to. Several framework members it relies on were renamed or changed signature: the main-tab names on the recognition frame, the refresh calls on track views and edit polygons, an anchor style, and a vector magnitude helper. I want the tool to compile again and behave exactly as before: the config tab opens on entry, the earlier tab comes back on exit, the track grid and views refresh after edits, and the connection anchor and arrow head still draw correctly.

Right now the track editing code refers to RecognitionFrame.MainTab.GalleryTab and RecognitionFrame.MainTab.BottomPanelTab. It calls Update() on the tracks controller's current and last views with no arguments, and it calls view.Update(trajView) with only the track view. It calls EndUpdate() on the edit polygon, sets AnchorStyle.Filled on the connection polygon, and assigns DrawUtil.GetMag(vec) straight to a float. The framework now names those tabs Images and Config. Its view and polygon update methods take an extra boolean, the anchor style is called Circle, and GetMag probably returns a double now, which is why the float assignment fails. Sibling tracking files are being moved onto the same API at the same time: UIItemID names, RecipeApplyStatus.Ok, and the generic GetRecipesInProcedures. This file has to follow so the module builds as a whole.

The tab handling carries the real behaviour, so I map it carefully. The old bottom panel tab is where the TrackPlotEdit grid lives as the frame's ConfigTabControl, so it corresponds to Config. The gallery tab corresponds to Images. Four places must agree. The first is the default of originalVisibleBottomTab. The second is Init, which shows the config tab after installing the plot. The third is StartListeningInputs, which saves the current tab and then switches. The fourth is StopListeningInputs, which restores the saved tab unless it was the config tab itself, and falls back to Images in that case. The name of that field still says "bottom tab", but I leave it alone, because renaming it adds churn and buys nothing. If I map only some of these sites, the restore comparison would test against the wrong member, and leaving the tool could leave the grid in view. That is exactly what the comment there says must not happen.

For the update calls I pass true everywhere. I still need to check what the flag means in the framework. My guess is that it forces or triggers an immediate refresh, which would match the old no-argument behaviour, because these call sites exist to redraw right away: after a selection change, after re-initialising the active field's tracks view, after a feature deselection, and after adding a TrackView for a found trajectory. I could pass false in some places to save redraws, but that risks stale grids, and this is a mechanical migration, not a tuning pass. EndUpdate(true) on the edit polygon follows the same reasoning, because the arrow head is rebuilt just before it and should show at once.

The magnitude cast is harmless. mag only feeds the arrow geometry, and the lengths are pixel-scale, so narrowing to float loses nothing that matters. I prefer the explicit cast over changing the local to double, because the surrounding PointF math is float anyway. The anchor style rename should be a straight name change. I'll check visually that the red first vertex still draws as a filled dot at 0.8 opacity.

Nothing else in this file seems to need touching. The ModelChanged handler wiring and the barb angle logic stay as they are. I'll still look through the project for any other references to the old tab names or to the no-argument Update overload that this file might share through helpers.

For testing, the important check is the tab round trip. Enter the tool from the images tab and the config tab should show; leave it and the images tab should come back. Enter it while the config tab is already visible, and leaving should land on images, not config. A second check is that selecting and deselecting tracks refreshes the grid and the field view without any extra interaction. A third is that dragging a connection draws the arrow head with the same geometry as before.